When a legacy MariaDB connection string has no port, or a zero port, the parser falls back to a hard-coded 3307. Other defaults live on the record, so this fallback can drift from the port used elsewhere. The parser should use the config's single shared default port.

The connection-string branch of LegacyMariaDbConfig builds a MySqlConnectionStringBuilder. It checks whether "Port" was actually supplied, because the builder reports a value even when none was given. If the port is zero or missing, it substitutes a literal 3307. The service name already comes from DefaultServiceName, while the port is a bare number. The default is probably also used in the JSON path or wherever the record is built by hand, so a later change to one place could quietly leave this branch pointing at a different port.

I'll reference a DefaultPort member on the record here. That member has to exist with the value 3307 so behaviour stays the same, and any other literal 3307 in the type should probably point to it too, which still needs a look. A test should parse a connection string without a Port key and one with Port=0 and assert that both yield DefaultPort. It should also check that an explicit port is passed through unchanged.